The audio manager hard-codes the number of background tracks (13) and sound effects (10) in many places: the array sizes and each bounds check before touching an entry. It also spells out the player-preference keys for the BGM and SE on/off settings as string literals in several methods. Adding a track or effect means finding and editing every one of those numbers by hand, and missing one can cause out-of-range errors or silently ignored sounds. Sizes and checks should follow the track and effect lists automatically. Saved settings must keep loading as before.

Right now `Awake` allocates `mBgmObjs` with 13 slots and `mSeObjs` with 10. Every method that takes a `BGM_INDEX` or `SE_INDEX` then guards with `(int)_bgmIndex < 13` or `(int)_seIndex < 10`, though the play paths index into the arrays before that guard. That covers the play paths, `BgmStop`, `SeStop`, `IsBgmPlaying`, `IsSePlaying`, `ChangeBgmPitch`, `ChangeSePitch` and a later BGM branch near line 379. The on/off flags are read in `Awake` and written in `SetBgmFlg`, `SetSeFlg`, `ReverseBgmFlg` and `ReverseSeFlg`, each time with the literal "PREF_BGM_FLG" or "PREF_SE_FLG".

The problem is duplication that nothing ties to the real lists. The enums already define the set of tracks and effects. If someone adds a `BGM_INDEX` value and forgets even one literal 13, that path either throws on an out-of-range index or quietly skips the new track. The preference keys have the same weakness: a typo in one of the six call sites would split reads and writes across two keys, and the setting would seem not to save.

I'll use the `MAX_NUM` member of each enum as the single bound: `(int)BGM_INDEX.MAX_NUM` and `(int)SE_INDEX.MAX_NUM`, both for the allocations and for every `<` check. Before relying on it, I need to confirm that each enum ends in a `MAX_NUM` sentinel, that it sits after the last real entry, and that it currently equals 13 and 10. If it does, behaviour today is unchanged and later additions grow the arrays for free. I prefer this to a separate integer constant in the class, because that would just move the magic number and could still drift from the enum. For the preference keys I'll refer to `PREF_BGM_FLG` and `PREF_SE_FLG` as named string constants in this class. I still need to check that they exist, or declare them, with values identical to the current literals.

Edge cases. Keeping the exact key strings is essential: if a constant's value differs even slightly, players lose their saved BGM/SE choice and it falls back to the default of 1. The bounds stay strict `<`, so an index equal to `MAX_NUM` itself is still rejected. That matters because `MAX_NUM` is a valid enum value a caller could pass. Some BGM methods seem to have an earlier branch ahead of the bounded `else if`, probably handling a special index. I'm leaving that branch alone and only replacing the number in the bounded one.

Other parts of the file also index by these enums: `mBgmResources`, `mSeResources` and whatever `mTagPlayLists` holds. Those resource arrays are probably sized from the inspector or loaded elsewhere. I should check that they are at least `MAX_NUM` long, since the play paths index into them before the bounds check. I should also search the file for any remaining 13 or 10 used as a count, so no stale copy is left behind.

A test should pin down a few things. After `Awake`, `mBgmObjs.Length` and `mSeObjs.Length` equal the enum `MAX_NUM` values. Calling `IsBgmPlaying`, `BgmStop` or `ChangeSePitch` with `MAX_NUM` does not throw. A flag set through `SetBgmFlg` or `ReverseSeFlg` is read back by a fresh `Awake` from the same "PREF_BGM_FLG"/"PREF_SE_FLG" keys as before, so existing saves carry over.